SQL formatting settings and script-generation settings are reached through accessors whose names do not match what they hold. The name resolver supplies the argument separator, the equality operator, the concatenation operator and the multiline-statements switch. The translation context supplies the explicit-default-name and schema-ignoring switches. Code that builds migration history statements and command text should read each setting from a source named for what it is. That makes it clear which knob controls which output and keeps new code from going to the wrong place.

Today the history repository builds its INSERT and DELETE text with ServiceRegistry.GetNameResolver() to get ArgumentSeparator and EqualOperator. The TableName override asks ServiceRegistry.GetTranslationContext() whether UseExplicitDefaultName is set. When it is set and the table name is still MigrationsHistoryDefaults.HistoryTableName, it returns the base name. None of these values resolve names or translate anything. They fall into two groups: punctuation and layout settings, and switches that shape the generated script. The accessor names hide that split.

I am routing the punctuation and layout settings through ServiceRegistry.GetSqlFormatOptions() and the script switches through ServiceRegistry.GetScriptOptions(). I could keep the old accessors and only rename their properties. That would leave one object mixing both groups, and the misleading names would stay. The split has to be applied everywhere these properties are read, not only in this file. That includes the function translator's argument and concat handling, the schema-qualifier check that uses IgnoreSchemaName and IgnoreDboSchemaName, the command builder's separators and MultilineStatements, the update SQL writer, and the key normalization that checks UseExplicitDefaultName. I still need to check whether anything else, such as registration code or other providers, calls the old accessors.

Behaviour should not change. A test should pin down that the history INSERT still places the configured separator between the columns and between the values. It should check that the DELETE's WHERE clause uses the configured equality operator. It should also cover TableName: with UseExplicitDefaultName on, the default name becomes the base name, and a custom name is left as the user set it.